The gasha screen tests walk the same player steps over and over: wait for a jewel or item confirmation modal, look at it, tap decide, then go through GASHA_EFFECT by tapping skip and wait for GASHA_RESULT. Each copy has its own frame limits: 600 for modals, 1200 or 3000 for pages. The shop screen test carries another copy of the jewel modal step. This makes the tests hard to read and easy to let drift. I want one shared way to do each step, with one set of limits, used by both test classes. The gasha class summary should also describe the point exchange flow and the modal close-clip handling.

The gasha roll test and the point exchange test in GashaScreenTests each spell out the same sequence inline. One is PlayerLoop.RunUntil or Until on AppMgrs.modal.currentModalCtrl.LastOrDefault() being a given controller type, within 600 frames. The other is 60 frames of looking, then a tap on the modal's "decideButton", found through Field<ButtonComponent>. After that, each waits up to 3000 frames for GASHA_EFFECT, taps "btnSkip", and waits again for GASHA_RESULT. The exchange test also waits for GASHA_EXCHANGE_LIST and GASHA_EXCHANGE_DETAIL, each with its own 1200-frame predicate that checks PageManager.IsProcess() and the current panelName. ShopScreenTests repeats the stone-consumption modal block a third time, through GashaScreenTests.Until and Field.

Nothing is broken in behaviour. The problem is that there are three copies of one player action and two copies of another, each with its own timeout. There is also one quiet difference. The roll test waits for its modal with PlayerLoop.RunUntil, while the exchange test uses Until. Until is the variant that sends each closing modal its close clip's event (AnimExitCloseState), as the host does while it runs. I want every modal wait to go through the same path, so that no test depends on which of the two waits it happened to pick.

I plan three small helpers in GashaScreenTests. The first waits for a page to be settled and shown by name, with one limit of 3000 frames. The second, a generic one constrained to ModalController, waits for the top modal to be of type T, runs 60 frames and taps decide. I need to confirm that StoneConsumptionModalController and BuyItemModalController both derive from ModalController, and probably they do. This helper is internal so that ShopScreenTests can call it, just as it already calls Field and Until. The third wraps the effect skip: it shows GASHA_EFFECT, taps skip, then shows GASHA_RESULT. I prefer these to a single "roll and collect" helper, because the shop flow shares only the modal step, and the exchange flow reaches the modal through its own pages.

On limits, the modal wait rises from 600 to 1200 frames, and the exchange list and detail waits rise from 1200 to 3000. These are upper bounds on Until, so a passing run is no slower. The only cost is that a real hang takes longer to fail, and I accept that in exchange for one predictable number. The modal that first appears in the roll test now goes through Until instead of RunUntil. That should be harmless, because sending close-clip events to closing modals is what the running host does anyway. Still, it is worth watching that the first wait still succeeds.

Alongside this, the class summary gains a description of the exchange flow: GASHA_EXCHANGE_TOP, LIST and DETAIL, spending the new user's 300 points for a card that is shown through the same effect and result pages. It also notes that the host sends a closing modal's close-clip event. The Syrobex using directive moves into order with the others. In ShopScreenTests, the three inline lines become a single call to the shared decide step, and its wait for JewelShopResultModalController stays as it is.

The tests should keep pinning down the same outcomes, and they need no new assertions. After the 10-roll, user.stone is 2550 and the drawn cards come from chara 3's lineup. After the exchange, card 1030201 is in user.cards, user.gachaPoints[1] is 0, and txtCharaName reads "Aki Beniya". The shop purchase still leaves user.stone at 2900. If all of these still hold, the refactor has changed only how the steps are written.